The comments in the converter test class still carry internal bookkeeping labels: a "family C" grouping tag and a bare "004" reference to another test. Readers outside that scheme can't make sense of them. The comments should describe behaviour in plain terms without those labels.

The class comment on ConverterJobTests begins with "family C:", and the comment in ComputoToExcelRunsCmp2XlsWithTheHelperKey says "004's csiPannelloComputo passes the placeholder". Both labels point to a numbering and grouping scheme that the comment itself never explains. Anyone reading the test sees a cryptic prefix, and "004" reads like a reference they should be able to follow but can't. The substance stands without them. The class covers import/export converters through components and their objects, and csiPannelloComputo passes a placeholder that the tool refuses. So I drop only the labels and keep the rest of each sentence as it is.

This touches comments only, so no test behaviour changes and no new test is needed. The same labels probably appear in sibling test files of this suite, and those need a look so the cleanup is consistent. Deleting text from each comment is better than writing a key for the scheme, which would just add another thing to keep in sync.